The test command script can only press the left mouse button, so there is no way to drive right-click behaviour such as wearing an item from the package. Scripts need a right-click on a named object, with click, down and up otherwise unchanged.

Today the command switch handles "click" and "down" together: it finds the target through Host.Find, points at it, calls Press, and calls Release only for "click". Press and Release are hard-wired to Host.MouseDown(0) and Host.MouseUp(0), each followed by Host.Step. Right-button input therefore cannot be sent. The village tests need it, for example "rclick" on a package slot to wear an item.

I'll add "rclick" as a third case label in that same block, so it reuses the lookup and the "no object" message. The block picks button 1 for rclick and 0 otherwise. Release now runs for every word except "down", which keeps click as press plus release, makes rclick a full click too, and leaves down pressed. Press and Release take the button as a parameter that defaults to 0, so the "up" case and any other callers are unchanged. I still need to check that Host.MouseDown treats 1 as the right button. The tests should pin down that rclick wears an item, that a refused item stays in its slot, and that drag with down/hover/up still works.